Printing with the destination set to the embedded preview control is not covered by any test. A report printed that way should end up in the ListLabelPreviewControl hosted on a form. We want this path pinned down so a regression that leaves the control empty gets caught.

The existing tests exercise the ListLabel print pipeline and the Excel export, but nothing checks what reaches a ListLabelPreviewControl when AutoDestination is LlPrintMode.PreviewControl. That path probably differs from the plain preview because pages are handed to the control while printing is in progress, so it can break on its own. I'll add a test that hosts the control docked in a shown Form, points ListLabel.PreviewControl at it, binds the Scans() data, uses report.lst under the test directory as a list project, and turns off the file-select and print-options dialogs so Print() runs without interaction.

The assertion is that control.PageCount equals 1 after Print() returns. That checks that pages actually arrive in the control, and it checks that exactly one page arrives for this small data set. The form has to be shown so the control has a real handle, and everything is disposed through using. I still need to confirm that Scans() fits on a single page with this layout. No production code changes.